The GUI forms carry using directives for namespaces that don't exist or aren't used. PuntoVenta is also imported as a namespace, but it is a type under DeltaGestion.Objetos. This breaks or clutters the build. We want each form to import only what it actually uses, so the project compiles cleanly.

This form's header imports a long list of namespaces: Presentaciones, DeltaGestion.GUI.Comunes, DeltaGestion.Helpers, DeltaGestion.Comandos, the Gestion.AccesoaDatos family, GestionMySql.AccesoaDatos.Comandos, and the PuntoVenta.ControlPedidos sub-namespace. It also has using DeltaGestion.Objetos.PuntoVenta. Across the GUI files, that one is now written as using static DeltaGestion.Objetos.PuntoVenta. So PuntoVenta is probably a class, and its nested types are reached through a static import rather than a namespace import. The other imports probably point at namespaces that no longer exist or that this file never touches. I keep System.Drawing.Printing, ComponentModel, Reflection, DeltaGestion, Negocio and Objetos.

Deleting whole blocks instead of qualifying names works only if nothing here still resolves through them, so I'll check each remaining type reference. That includes anything that was under ControlPedidos, which a static import of PuntoVenta may not reach. The same cleanup runs through the sibling forms. One of them, frmLibroIVA, also needs its base class to become DeltaGestion.FormEx. The real test is that the project builds with no unresolved-namespace errors and the forms still open.